Three project-state bugs need fixing. Hiding code on a project that has never been saved fails because it has no identifier yet. Opening a project immediately marks it as having unsaved changes. When a save does not go through, for example because the user cancels, the project loses its path and is still treated as saved. The saved/unsaved state should reflect reality, so users are neither nagged nor silently left with unsaved work.

The code-hide handler calls `_userService.SetProjectCodeHide(Id.Value, ...)` and then `SaveProject(true)`. A new, unsaved project probably has a null `Id`, so `Id.Value` throws before anything happens. I want to assign a fresh `Guid` when `Id` is empty, right before that call. The save that follows uses `Id.Value` as well, so it then works with the same identifier. Deferring the whole action until a first save would be a larger change to the UI flow.

When a project loads, assigning properties such as `IsCodeHide`, `Is3DOpen` and `UISetting` goes through setters, and at least some of them probably flag `NeedToSave`. I reset `NeedToSave` to false right after those assignments. The later loading of nodes and view settings may also need a look, in case it sets the flag again.

In the save path, `_projectService.SaveProject` probably returns null or empty when the user cancels or the write fails. Right now that result overwrites `Path` and clears `NeedToSave` no matter what. I only want to update `Path` and clear the flag when the returned path is non-empty. `UpdateViewSettings` should still run in both cases.

Tests should cover three things. First, hiding code on a project with no id succeeds and the project keeps the id it was given. Second, a freshly loaded project reports no pending changes. Third, a save that returns an empty path keeps the old `Path` and leaves `NeedToSave` true.